The test window's chart-request builder no longer matches the chart category names the Cubic libraries use, so the project fails to build alongside the other test windows being brought up to date. Every chart mode (one, five, fifteen, thirty and sixty minutes, day, week, month, quarter and year) should keep requesting exactly the same data as today: the same bar length and the same default item counts. Only the category names it refers to should change, so the test harness can be built and used again for exercising charts.

The method takes a ChartMode and builds a ChartParameter from three things: a ChartCategory, a bar length in units of that category, and an item count. For the one-minute mode the count defaults to 240 when ItemsCount is 0. Every other branch defaults to 100. The minute modes all use the minute category with lengths 1, 5, 15, 30 and 60. Day, week, month, quarter and year each use their own category with a length of 1. All of that is correct and should stay exactly as it is.

The problem is the names. The branches refer to MinuteK, DayK, WeekK, MonthK, QuarterK and YearK, and those members probably no longer exist on ChartCategory. The enum now appears to use Minute, Daily, Weekly, Monthly, Quarterly and Yearly. This fits a wider catch-up across the test project. The batch order window needs new argument names for BatchOrderProxyCreator and OrderPriceType.LimitOrder in place of Price. Another file switches to a using static import of ConnectionCenter. So this is a compile break against a renamed API, not a logic bug.

I could put aliases back into ChartCategory, or add a small lookup table from ChartMode to category inside the test window. Aliases would change the library to suit a test harness, and they would leave two names for each value. A lookup table would rewrite code that works. The smallest faithful fix is to rename each reference in place. The branch structure, the bar lengths and the counts all stay as they are.

There are a few things to check. Each mapping has to land on the right member: DayK becomes Daily, not some other daily-like name, and likewise for the rest. Quarterly now appears both as ChartMode.Quarterly and as ChartCategory.Quarterly. Those are different enums, so the qualified names cannot clash, but it is easy to mistype one for the other. I also want to confirm that the minute category still treats the second constructor argument as a multiplier of one minute, as the comment says. If the renamed member had changed meaning, the 5/15/30/60 branches would quietly request the wrong bars. The old names may still appear elsewhere in the test project, and those places need a search as well.

A test should go through every ChartMode and assert the category, bar length and count of the returned parameter. It should check both the defaults when ItemsCount is 0 (240 for one minute, 100 for the rest) and that a non-zero ItemsCount is passed through unchanged. That way the rename is shown to be purely cosmetic.